The scene table only knows a few scenes. Loading "battle", "LogicPuzzle" or "Replay" ends in the default case and logs "the scene table has no scene …", so those scenes come up empty. The main menu only wires the pages it already has, and prefab building knows nothing of the quest, battle, status, shop, friend or special prefabs. The table needs to cover these later parts of the game so they load with their scripts and buttons in place, while the scene table stays readable as it grows.

Right now Scenes is a single static class. Its scene switch covers "Menu" and a few others and sends every other name to a Debug.LogError. The Menu setup builds the system page through Page and Button and hands it to the MenuManageController as mmc.symc. BuildPrefab switches on the Resources path and attaches scripts for paths like "Prefabs/TutorialAnimation". The battle, puzzle and replay scenes and the extra menu pages have no entries, so they fail.

Putting all of them into this one file would make it huge. Instead I'll make the class partial and give each later area its own file. The dispatcher calls Battle, LogicPuzzle and Replay. The Menu builder calls QuestPage, ShopPage, FriendPage and SpecialPage with mmc. BuildPrefab first calls QuestPrefab, BattlePrefab, StatusPagesPrefab, ShopPrefab, FriendPrefab and SpecialPrefab, and then runs its own switch. I'm declaring these as partial methods rather than ordinary ones because the build keeps working if a file is missing. An unimplemented partial void compiles away, so the core file never depends on every feature file existing. Partial methods have to return void and can't take out parameters, and these hooks fit within that.

There are edge cases. The new case label is lowercase "battle", not "Battle", and it has to match the scene name exactly. Each prefab hook is called for every path, so each one must ignore paths that aren't its own. A path also shouldn't be handled both by a hook and by the core switch. The feature files still need to implement the partial methods using the shared made list, Page and Button helpers. Tests should check three things: each new scene name reaches its builder without the error log, the Menu wires the four new pages onto mmc, and an existing prefab path like TutorialAnimation still gets its script.